The parameter-entry and button-handler code is hard to read because its names say nothing useful. The lists of control names used to validate frequency text boxes are called str1, str2, str3, strHighBass and strLowBass. The add and sub handlers read the button tag into M and build their command in a variable called hipass, even when the command is a low-pass one. Similar vague names appear in neighbouring code. Please give these meaningful names so the EQ and filter logic can be maintained safely. Behaviour must not change: validation, clamping and every serial command must stay exactly as they are now.

Today the frequency-validation routine decides how to treat a text box by searching for its name inside a handful of concatenated strings. str1 holds fq0 to fq9, the EQ bands. str2 holds the even high-pass boxes fq10 to fq16, and str3 holds the odd low-pass boxes fq11 to fq17. strHighBass and strLowBass pick out the masking A and B filters. The high-pass branch forces fq14 and fq16 up to 100 Hz with index 16. The low-pass branch caps fq15 and fq17 at 15.00K with index 366. The comments already explain all of this, but the variable names do not, so a reader has to go back to the comment each time. I'll rename them eqBandNames, highPassNames, lowPassNames, maskingHighPassNames and maskingLowPassNames.

The add and sub handlers have the same problem. They convert the button Tag into M and switch on it. Tags 10 to 17 also build a filter command through getHLpass, which is sent over serialComm if it is non-null. That variable is called hipass, yet tags 11, 13, 15 and 17 put low-pass commands in it, prefixed "9914..". The name is wrong, not just vague, so I'll call the tag tag and the command filterData. Both handlers get the same treatment so they stay parallel.

I'm keeping this to renames on purpose. The substring lookup is tempting to replace with exact-name sets, and the two nearly identical switch blocks are tempting to merge. Either change would alter how names are matched or how the code is laid out, and would need its own review and testing. The point here is readability with identical behaviour. So the Contains calls stay, the order of the if/else-if branches stays, and every literal command prefix stays.

One change is not a pure rename. In the notch checkbox handler the code formats "991800" plus the value as four hex digits plus "0055" or "0155", and it currently wraps _feedvalue in Convert.ToInt32 first. I want to drop that conversion, but it is only equivalent if _feedvalue is already an integral type, and I still need to check that. The X04 format specifier works only on integral values. If _feedvalue were a floating-point type, the direct format would throw instead of rounding. It is already cast with (ushort) when it is stored into SyncData.Notch[0], which suggests it is probably integral, but I'll confirm its declaration before removing the conversion. The NotchFlag values 0 and 1 stay as they are.

The same clean-up runs through the neighbouring code. The long-click handlers use tem, bt and tbt for a tag and an EQ slider, so they become tag and eqSlider. The reset-EQ tables sq and sq2 become fqTexts and fqIndexes, and the comment that refers to sq has to follow. The sync send string ss becomes setStr. The default-file path variable becomes defaultFilePath, and its separate null initialisation can fold into the declaration. The CloseDevice field rd becomes closeDeviceWindow, which is a field, so every use of it across the class has to be updated or the build breaks. Local variables are contained, so those renames carry no such risk.

A test should show that behaviour really is unchanged. For each tag from 10 to 17, with the matching checkbox checked, the string sent through serialComm should be identical to today's output. With the checkbox unchecked, nothing should be sent. Validation should still clamp masking high-pass input below 100 to "100" with index 16, and masking low-pass input above 15000 to "15.00K" with index 366. The notch command should still produce the same four hex digits for a representative range of values.